The test host cannot yet stand up three older account screens: the order's second step (the birth-year gate after an unpaid order), the child's profile card with its edit form, and the delete-account panel. Tests need to open each one, enter or edit data, and confirm what the server receives and what the screen shows. Today these screens have no scene objects for the tests to drive.

The host builds each screen from a named prefab and wires the fields a controller expects, using helpers such as Prefab, Hold, Set, Hidden, Add and Object. The controller that already receives the user-config, activation-code and default order-page prefabs has nothing set for the order's second step, the profile edit form or the deactivate-account panel. So any flow that goes there, such as OnClickShowProfile or OnClickDeleteAccount, or the order page moving on to its second step, probably ends on a null prefab. I assign three more prefabs to that controller: MHBLForm2, EditForm and PanelDeactiveAccount. For MHBLForm2Controller I wire textAges with the four-digit display, and Error and BlockInput as hidden children. The new test expects Error to show once a child's year is typed. For the profile, EditForm gets a ShowProfile child that holds a Card. EditProfileForm's groupBtn becomes a Girl button and a Boy button, in that order, each with a hidden "On" child, because the gender toggle looks at the first child.

I follow the existing Hold pattern rather than building objects inside the tests, because the other screens are set up that way. The deactivate panel gets no Hold here. Its step_1 and step_2 probably need wiring somewhere, so that still needs a look. The tests should pin down that a parent's year under the limit shows Error. A valid year should send orderPackageStep2Parent and then orderPackageStep2. A trimmed edited name should reach the server and appear on the card.